A clerk who walks away from the till stays signed on indefinitely. The screen saver eventually appears, but anyone can touch the screen and carry on under that clerk's name, including with a sale left half finished. The terminal settings should include a Clerk TimeOut in seconds, where 0 means off. Once that many seconds pass without a touch, the clerk should be signed off automatically. Any open sale should be stored under that clerk, as a normal sign-off would do, so it comes back at their next sign-on.

Today InactiveThreadProc loops while m_bRunning and counts seconds without a touch in m_lNoActivity. ResetActivity sets it back to 0. Each second it checks the business date and internet status. When the engine allows it, it calls ShowScreenSaver once the count equals m_ProcessKeys.ScreenSaverTimeout. Nothing acts on clerk idleness, and the terminal record has no setting for it. So cECRRec needs a ClerkTimeOut property, loaded in cTerminalConfig from a "ClerkTimeOut" value next to ScreenSaverStartTime.

I'll add a second check beside the screen saver, inside the same engine-allows branch. It fires when ClerkTimeOut is above 0, the count equals it exactly, and objCurrentClerk is not Nothing with a ClerkID above 0. Matching with equality, as the screen saver does, means it fires once per idle stretch rather than every second after. A touch restarts the count, so the timeout runs from the last touch. The clerk guard stops it from firing when nobody is signed on.

The sign-off must not run on the background thread, because it touches the journal and the displays. So InactiveLogoff marshals onto the form thread with Invoke, following the existing delegate pattern, and swallows the exception if the form is gone. I reuse the normal sign-off path, LogonLogoffCommand with eSignoff, rather than writing new logoff logic. That way the open sale is stored under the clerk exactly as a manual sign-off stores it. Before that call, m_ProcessKeys.StartInactiveLogoff receives the current transaction, presumably to leave the payment screen first; that method still needs to exist in the engine.

A test should set ClerkTimeOut to 10 and ring an item. It should then wait 6 s, touch again, and wait 6 s more, checking the clerk is still on, which shows the touch restarted the count. It should then poll until ClerkID drops below 1. Signing back on should restore both items stored under Alice, and the original timeout should be put back afterwards.